The window-set layout code no longer builds against the shared libraries. It calls members that those libraries do not define, or defines differently. These include enum members such as `CalculateStartYsVersions.Unknown`, `TipToTipTypes.Unknown` and `FacingTypes.None`, named arguments to `LoadSerialization` and `SmartClone`, and a parameterless `MullHelper.EnsureValid`. It also pulls in namespaces it does not use.

The file, and the related window-set classes, need to compile against the libraries as they are. The "unset" defaults must stay consistent between constructors and the checks that test for them, so that facing, tip-to-tip and mull handling behave predictably.

At the moment, the snapshot-cloning constructor copies `ChildLineItemMasters` with `SmartClone(preserveParentReference: false)`. It then calls `LoadSerialization` with named arguments `unitConfigDom`, `returningUserConfigOnly`, `updatingCustomOptions`, `clientPreferences` and `inCloningMode`. The lock is taken only when the clone is not immediate. The reset code sets `m_eCalculateStartYsVersion` and `eTipToTipType` to `Unknown` members. The mull setup calls `mullHelper.EnsureValid()` with no argument. The facing logic only overwrites `oWS.Facing` when it is not `FacingTypes.None`.

None of these names line up with what the libraries expose, so the file fails to compile. For `SmartClone`, the available overload takes three positional booleans. `LoadSerialization`'s parameters are `myXmlDocument`, `CheckPKUpdate`, `NewLineItemIDs`, `oPrefs` and `writeMessagesNode`. `EnsureValid` wants a boolean. The "unset" members of the enums are `None` for `CalculateStartYsVersions` and `TipToTipTypes`, and `NotSupported` for `FacingTypes`.

The same mismatch runs through the related `Windowset` files. There, `Unknown` becomes `NotSpecified`, `NotSet` or `Normal` depending on the enum, and `AnsweredBy.DefaultValue` becomes `Default`. The serializer compares tip-to-tip against `TipToTipTypes.None`. So I set `eTipToTipType` to `None` here too, and the "skip unless chosen" check agrees with the initial value.

I want to map each call onto the real signature, not add shims or extension methods under the old names. Aliases would keep two vocabularies alive and hide which flag actually reaches the loader. For `SmartClone` I pass `false` for all three flags. What each position means still needs a look, to confirm the first still corresponds to not preserving the parent reference. `LoadSerialization` is the delicate one. The old call carried `inCloningMode: true`, and the real signature has no such parameter. The positions line up with `CheckPKUpdate`, `NewLineItemIDs`, `oPrefs` and `writeMessagesNode`, which I pass as `false`, `false`, `null`, `false`. I should check what the loader does when cloning, to be sure nothing relied on that flag. I keep the lock/no-lock split unchanged. The comment explains it serializes DOM reads against other users of the snapshot's lock.

The facing check needs care. `Windowset`'s constructor now defaults `facing` to `FacingTypes.NotSupported`. So the guard that protects unsupported facings from being forced to `Exterior` or `Interior` must compare against `NotSupported`. If it kept `None`, it would overwrite windowsets that never support facing. Both the column-zero branch and the last-column branch (via `NoUnitOnRightCustom`) get the same comparison. For `EnsureValid` I pass `false` in both the vertical and horizontal mull paths. What that flag controls still needs a look, so that validation does not become stricter or looser than the old parameterless call. The now-unused `using` directives for the stock, rendering, app-config and Jalbelia namespaces can go. Once they are dropped, anything that still needs them will fail to build and show itself.

Other files are changing in step: the `Windowset` defaults, its serializer's base-member access, and the pattern filter types, which now use `NotFiltered`/`FormulaFiltered`. Anything else that compares against the old enum names will need the same treatment.

A test should first check that the project builds. It should then check four behaviours. A freshly reset object has `CalculateStartYsVersions.None` and `TipToTipTypes.None`, so `tiptotiptype` is not serialized. A column-zero windowset with facing `NotSupported` keeps that facing, while a supported one becomes `Exterior`, and one in the last column becomes `Interior`. Cloning a snapshot, both immediately and under the lock, reproduces the unit configuration, and the children are deep copies.